The library service does not build. Its parts, spread over several files of one partial class, declare the same download helpers twice. This file also imports namespaces it does not need and names a transfer-service field and a URL form that the rest of the class does not use. Until this is fixed, library sync and story downloads cannot run. The class should compile as a single whole, with one definition of each download step. Downloads should still create a text transfer and a cover transfer per story, and library pages should be fetched by each story's address.

This part of LibraryService defines two download helpers, one private and one public. GetStoryContainersToDownload fetches each story's web address as a list of stories. GetStoriesToDownload walks a container's next page through a Paging member. The file also has CreateTransfers, which queues a "StoryFile" transfer and a cover transfer per story, each tagged with StoryId and TransferType. It also has a method that loads containers with _repoProvider.GetAllStoriesByUrl, bounded by _maxConcurrentTasks. The build breaks for three reasons. LibraryService.2.cs declares its own GetStoryContainersToDownload and GetStoriesToDownload. CreateTransfers calls a _backgroundTransferService field. The using list pulls in Comparers, LibraryStorage, StorageUtilities and Data repository namespaces that this piece probably does not need any more.

For the duplicates I could delete this file's versions or rename them. Instead I want to keep them behind a LEGACY_LIBRARY_VARIANT conditional. Each block gets a comment saying what the other file does instead: it pages the library up to the newest change and follows every next page. The second block also says why its version is parked: it reads a Paging member that story lists do not have. That way the build uses one definition, and the per-story variant stays readable. Renaming would leave dead code that still fails to compile against the current StoriesData shape.

CreateTransfers should call _transferService. The constructor is probably in another part of the class now, and it needs a look to confirm the field really has that name and type. The CreateTransferItemAsync extension, which takes a builder function and a token, is defined on IBackgroundTransferService, so the call shape stays the same. In the container loader I pass story.Url straight to GetAllStoriesByUrl rather than story.Url.Text. That probably means the repository method or the StoryData.Url member now takes a plain address, and I still need to check which. The unused usings go. I need to confirm nothing left in this file, such as Trim or ToArrayAsync, came from those namespaces and not from the Extensions or Contracts ones.

The first test is that the project compiles with the symbol undefined. A unit test should pin down that CreateTransfers creates exactly two transfers per story. Both must carry the story's id under StoryId, one with TransferType "StoryFile". The text transfer's destination is the story id under the storage folder, and the cover's uses LibraryCoverFormat. Another test should check that the container loader calls GetAllStoriesByUrl with the story's address and an empty third argument for each story.